This report page in LegWorkMain no longer fits the updated web and database layers it builds on. It does not give the report framework the page description it now expects. It also opens its ZTDBName connection through a factory call that has to move to the factory's current method. Several imports are stale as well. The page should build cleanly, identify itself to the framework by its existing identity, and keep querying as before.

Right now the page sets its default date range in `Context` and reports its identity through `IdentityID()`. It never hands the report framework a page description, which the base page class probably now requires as an override. In the block that reads type IDs, it opens the database with `IocInstance.Resolve<IDbContextFactory>().CreateDbContext(ZTDBName)`, and that branch is what handles `Bas_BType`. I plan to override `GetPageInfo()` and return a report page info whose `PageID` is `IdentityID()`. That way the framework sees the same identifier the page already uses and there are no two sources to drift apart.

I spell out the type as `TelriDor.Web.Core.Pages.ReportPageInfo` in full because I'm adding `using TelriDor.Web` and removing `Galbenia.Web.UI.Pages`, and a similarly named type could probably make a short name ambiguous. I move the connection call to `CreateString(ZTDBName)`. I still need to confirm it returns something disposable that the existing `using` block and the queries inside it still accept. The unused `TelriDor.DbConnection.Model` and `TelriDor.Web.Models.Base` imports go, matching the import cleanup in the neighbouring files. A test should check that `GetPageInfo().PageID` equals `IdentityID()`, and that the `Bas_BType` path still reads the same rows against ZTDBName.